When ShowAdmob builds Vungle mediation extras for interstitial and rewarded requests, each spot first declares a throwaway local variable named AD_UNIT_ID1 and then passes it straight into the placement list. The name is misleading, because these values are Vungle placement IDs, not AdMob ad unit IDs. The spacing around these spots is also uneven. The wanted outcome is that each request setup states its Vungle placement ID plainly where it is used, with no change in what gets requested. That makes the placement wiring easier to read and update.

Right now the interstitial request path and three rewarded request paths in ShowAdmob each create a Vungle extras object. They assign a string to a local called AD_UNIT_ID1 and call SetAllPlacements with an array holding that local. The three rewarded paths are the initial rewarded load, the reload after a reward that runs after onSuccessEvent.Invoke(), and the else-branch reload. The interstitial uses "VUNGLE_INTERSTITIAL_PLACEMENT_ID" and all rewarded paths use "VUNGLE_REWARDED_PLACEMENT_ID". The local is never read again, and its name suggests an AdMob ad unit ID, which it isn't. In two spots it also sits among stray blank lines.

I'll inline each string literal into the SetAllPlacements array and drop the local, keeping the same value at each site. The other option would be one class-level constant per placement kind. That would mean a new named member, and it would leave the question of what to call it. Inlining keeps each change local, and the values remain obvious placeholder strings that someone will substitute. Each local is scoped to its own method or block, so removing them touches nothing else. The extras object, the AdRequest.Builder chain with AddMediationExtras, and the load calls all stay as they are. The else-branch inside the reload path keeps its indentation.

Behaviour should be identical, so the thing to pin down is that each request still carries the same single placement string. A check on the extras passed in, or simply confirming the project compiles and that interstitial and rewarded loads still reach Vungle, is enough.